When a replace rule's format has several segments, such as a letter followed by a digit, names where the match starts one character after a failed attempt are never found. For example, "file7.txt" and "ab7.dat" are left unchanged even though "e7" and "b7" fit the format. The cause is that after a later segment fails, the next attempt starts past the characters the earlier segments already used. The rule should find the first place in the name where all segments match in a row, including places that overlap a failed attempt, and rename those files.

Matching in this loop walks `Pos`, a 0-based index into the name. For each segment `j` it tests the characters at `Pos`. On success it records `rg(j)` with a 1-based `StartPos` of `Pos + 1` and advances `Pos`. On failure it moves `Pos` forward, by one or by the parsed number's `ni.Length`, and jumps back to `LoopStart` to try again from segment 0. The problem is where it moves forward from. If segment 0 matched at some index and segment 1 then fails, `Pos` already sits after segment 0's characters, so the retry starts past them.

Take "file7.txt" with a letter then a digit. 'f' matches the letter and 'i' fails the digit, so the next attempt starts at 'l'. Then 'l' matches and 'e' fails, so the next starts at '7'. The pair "e7" is never tried, and the name reaches its end unchanged. With "ab7.dat", the retry after 'a'/'b' starts at '7', so "b7" is skipped too.

The fix is that when any segment after the first fails, the next attempt begins one character after the current attempt's first character. `rg(0).StartPos` is already that value: it was stored as the 0-based start plus one. For `j > 0`, `rg(0)` has always been set during the current attempt, because segment 0 must succeed before `j` can rise. So it holds no stale value from an earlier name. When segment 0 itself fails, the old step stays as it is: one character, or `ni.Length` when a number was read but falls outside the range. I could instead keep a separate start variable for each attempt, but `rg(0)` carries the same information, so that would only add state. Every failure branch needs the same treatment: the literal text, the Chinese character, the letter, the digit, the character range, and both number branches.

Termination still holds. `rg(0).StartPos` is always greater than the attempt's start, so each retry moves strictly forward, and the `Pos = FileNames(i).Count` check at `LoopStart` still ends the search. Skipping a whole out-of-range number stays limited to the case where the number is the first segment. Names where a segment would run past the end are a separate case that existing tests cover, and this change should not disturb them. I also update the comment above `LoopStart` to describe the new restart point.

A test should use a letter-plus-digit style format on names like "x9.txt", "file7.txt", "ab7.dat" and "none.txt". It should assert three things. "x9" still matches at the start. "file7" and "ab7" are now found at the overlapping position and renamed at that character ("filE7.txt", "aB7.dat"). "none.txt" is left alone.